The report code in the Edition namespace checks an entry's Sens against the bare literals 0 and 1 to tell credit from debit. The reader has to know that 0 means credit and 1 means debit. That meaning should be stated by name wherever a Sens value is compared, with no change to any total.

In this file the balance code reads Sens, Montant, IsOuverture and the date for each found row. When Sens is 0 it adds Montant to crouv or crex, and when it is 1 it adds to dbouv or dbex. It does this in two places: once into local sums, and once into the newRow columns. Nothing but the literal says which side is credit. I will use the named credit and debit values of the enumeration, cast to int, because Sens is an int taken from the row. I will not rework the branches. Rows whose Sens is neither value still fall through both tests, exactly as they do now, and I am not changing that here.

Many other report files compare Sens the same way, so they need the same treatment. One of them may need the fully qualified torrizo.Tools.EnumSens if it lacks the using. A test should feed in rows with Sens 0 and Sens 1, both opening and ordinary. It should check that crouv, crex, dbouv and dbex come out the same as before. That pins down Credit as 0 and Debit as 1.